The basic-data lookups for stock locations, materials, staff and similar records in the Cloud models no longer build with the reworked K3Cloud query layer. There, a keyword search across several fields is declared through the `orGroup` argument of `QueryFilter`. These lookups need to follow that API so that a keyword matching any of number, name or location still returns the record, within the organisation.

The stock-location lookup filters on FUseOrgId equal to orgId. It then adds four Contains filters on FStockIdNumber, FStockIdName, FStockLocIdNumber and FStockLocIdName, each tagged with groupKey "group1", so the keyword matches any of them. The K3Cloud client is being reworked, and in the new version the `QueryFilter` argument for this grouping is named `orGroup`. The filters should be OR'd inside the group and AND'd with the org filter. That call therefore has to pass `orGroup: "group1"`. It also looks like nothing here needs `Lanvirex.Core.Framework` any more, so I drop that using. I'll confirm against the new `QueryFilter` location before removing it.

I rename the named argument and keep the semantics, with no changes to field names or group labels. Swapping to a positional argument would be more fragile. The same edit applies to the sibling lookups for FNumber/FName and FStaffNumber/FName. A test should check that the built filter string ORs the four stock fields together under the org condition. An empty keyword probably still needs a look, to make sure the group doesn't produce an empty clause.